The 1-minute K-line paging loop in the quote adapter decides whether to fetch another page using a boolean called `flag`. The name says nothing about its purpose, so anyone reading or debugging the paging logic has to work it out. It should have a descriptive name, and paging behaviour must stay exactly the same.

The method fetches up to 1000 min1 K-lines per call through GetKLineByOffset. It adds the first page to min1KLines, then keeps inserting earlier pages at the front in a while loop. A boolean named flag controls the loop. When useTradeDate is set it is curDate > tradeDate, and otherwise it is kLines.Count() > 0. It is assigned in two places with the same branching, once before the loop and once inside it after each non-empty page. The variable really means "another page should be requested", so I am renaming it to morePages at its declaration, at both assignment sites and in the while condition. I am not restructuring the duplicated branching or touching the logic.

This is a rename only, so behaviour must not change. The existing comment still applies: kLines.First() throws when the first page is empty, and I am not fixing that here. A test should confirm the paging order is unchanged and that the loop stops under both the trade-date and empty-page conditions.